In the road-card grid for vehicles (Karty drogowe), the filter controls have misleading names. The month picker is still called `statusComboBox` and the vehicle picker is still called `kontrahenciSearch`. These names look carried over from a contractor/status screen. The equipment-card grid has the same naming problem. This makes the filtering code hard to read. It also matters because the UI tests find these controls by their control name. The controls should be named for what they hold: the month and the vehicle (or, on the equipment grid, the equipment item). Filtering behaviour must stay exactly as it is.

Here is what the grid does now. `FillFilter` fills `statusComboBox` with the `Miesiac` enum strings. If nothing is selected, or the "all" entry at index 0 is selected, it selects the current month. It then binds the incoming `SamochodDto` list to `kontrahenciSearch`, which shows `NrRejestracyjny` and uses `Id` as its value. `FilterGrid` reads the combo index into `selectedStatus` and the lookup value into `selectedKontrahent`. It filters `_gridSource` by vehicle id, by month number and by year, and shows the splash screen only on the vehicle-filtered path. The same two fields are read elsewhere. One is another handler that casts the lookup value to `selectedAuto`. The other two are the button handlers that cast the combo index to `Miesiac` and reject `Miesiac.Wszystkie`.

The logic is fine. The problem is only the names. "status" and "kontrahent" describe nothing on this screen, so anyone reading `FilterGrid` has to work out that "status" means month and "kontrahent" means vehicle. The UI tests also look the controls up through their `Name` string. A test that says `statusComboBox` while setting a month index reads as if it were about the wrong thing.

I will do a full rename and not a partial one. I could change only the designer `Name` strings so the tests read well and leave the fields alone. That would leave two names for the same control, which is worse than the current state. So I will rename every related identifier in this file to the new name:
- the field declarations;
- the `new` calls in `InitializeComponent`;
- the `BeginInit`/`EndInit` calls;
- `panelControl1.Controls.Add`;
- the property block;
- the `Name` string;
- the event handler methods and their `+=` wiring;
- the local variables in `FilterGrid`.

The result is `miesiacComboBox` and `samochodSearch`, with `selectedMiesiac` and `selectedSamochod`. I will leave `selectedAuto` in the other handler alone. It already says what it is.

Nothing about the controls' behaviour should move, so I have to be careful with the details. The month combo is wired to both `SelectedValueChanged` and `EditValueChanged`, and both go to the same handler. Both subscriptions must point at the renamed method so filtering still fires the same way. `AllowNullInput` stays off. The text editor stays disabled. Location, size and tab index stay the same. The code treats index 0 as "all months" and any other index as the month number, and it casts the index straight to `Miesiac`. That must be untouched, along with the `<= 0` default to the current month. Handler names and their `+=` wiring must match exactly, otherwise the project will not compile.

The equipment-card grid has the same copied names, and its tests look up the same strings. I will give it the same treatment: `miesiacComboBox`, with `sprzetSearch` for the lookup. Its card binding source is also misnamed as `kartaDrogowaBindingSource`, so that one should become `kartaSprzetuBindingSource`. Both test files need their `Ui.Get` lookups updated to the new names. Because those lookups are string-based, a missed rename shows up only when the tests run, not at compile time. After renaming I also need to search the project for any other remaining reference to the old names.

The tests should pin that the renamed controls are found by their new names and still drive the filter. Choosing a vehicle narrows the grid to that vehicle. Setting the month combo to index 0 shows every month of the selected year. Changing the year switches to that year's cards. Setting the month index back to the current month narrows again. The existing print and generate tests that set the month combo to index 0 should keep their current behaviour under the new name.